The phone-interface report queries in DBUtility.PhoneInterface build their SQL through indirections that make them hard to read and trust. The end date comes from Sentinel0652.Read(uPback) rather than the request itself, and the part arrays come from StringArrayFactory. The SQL should take its date range straight from the request object, so the queried period plainly matches what the caller asked for.

Each of these query methods joins SQL fragments, some in a string array and some with +, and then runs string.Format, or string.Format over a concatenation, to build a base query. Two more queries wrap it: a grouped one that takes uPback.BeginDate, and a detail one that takes uPback.BeginDate and an end date. The begin date is read directly off uPback. The end date, in both the base query and the detail query, goes through Sentinel0652.Read(uPback). What that helper does is unclear, and nothing at the call sites shows that it returns uPback.EndDate. I'll read uPback.EndDate directly in every one of those spots so both ends of the range come from the request the same way. The arrays come from StringArrayFactory.CreateArray or Create, called with a size from IntConstants. A plain new string[...] of the same length is clearer and does the same job, since every slot is then assigned by index.

The same pattern repeats across several PhoneInterface files, so I'll make the same edit in all of them, not just here. Once nothing references Sentinel0652 or StringArrayFactory, those helpers probably become dead code. That still needs a check across the project before either is removed. The format argument order stays as it is, with the end date first for the base query and third for the detail query, so the placeholders line up.

A test should build a request with known BeginDate and EndDate values. It should assert that the generated grouped and detail SQL contain exactly those values. Cases where the two dates are equal, or the end date is empty, are worth covering.